In the blasting house, pressing B sets off the blast even when no bomb has been placed inside. Holding B after a blast keeps firing it on every physics step. B should blast only when a bomb is inside, and only once.

Right now FixedUpdate polls CF2Input.GetKey(KeyCode.B) on every physics step and calls BombFire whenever the key is down. Nothing checks whether a bomb has arrived, so B works from the start. Because it is GetKey and not a key-down edge, holding B spawns a new blastParticle instance every step. The class already has a thisOne field, probably set once a bomb touches the house. The simplest fix is to gate the poll on thisOne and clear it at the top of BombFire, so the blast consumes the armed state. Switching to a key-down check would stop the repeats but would still let B fire with no bomb, so the flag is the better fit. I still need to look at where thisOne is set, to confirm it becomes true when the bomb enters and that nothing else re-arms it.

A test should hold B before any bomb arrives and check that the house renderer stays enabled. After one blast, it should hold B across several steps and confirm that only one extra object tagged "Blast" exists beyond the particle template.